The VIP purchase window has small readability problems. Its constructor parameter is misspelled as "doupon" when it means a coupon amount. The price-selection handler casts the radio button's DataContext twice. Tidy both so the code reads clearly, and keep the window's behaviour exactly the same.

OpenVIPWindow takes an optional double named doupon and assigns it to VM.Coupon. The name is clearly a typo for coupon, and anyone reading the constructor or calling it with a named argument sees the odd spelling. I'll rename the parameter to coupon and update the one assignment that uses it. Callers that pass the value positionally are unaffected. A caller that passes it by name would stop compiling, so I still need to search for any named uses.

In the radio-button handler, the code already does `DataContext as VipPriceViewModel` into a local `vip` to read `vip.Ids`, then repeats the same cast to set VM.SelectVipPriceItem. Reusing `vip` gives the same reference and makes it obvious both values come from one object. The null behaviour does not change: `vip.Ids` would already throw before the second use. Nothing observable changes, so the only check needed is that selecting a price still sets ProductId and SelectVipPriceItem from the same item and still calls QRPayCode.